The card summary endpoint (api/Cartoes/Resumo) gets the invoice due date wrong when the due day comes before the closing day. For example, a card that closes on the 25th and is due on the 5th shows a due date of the 5th of the invoice's own month, when it should be the 5th of the following month. Because of this, an invoice that is still open can show as "Atrasada". The summary should report the same due date and status as api/Cartoes/{id}/Faturas.

In the summary, the due date is built in three places: the past-invoice loop, the focused invoice, and the status check for it. Each one splits the YYYYMM value and calls new DateTime on that same year and month, with the day set to the smaller of ContaVencimentoFatura (default 5) and the days in that month. The variable names are confusing: mesParseado actually holds the year. The real flaw is that the closing day is never looked at. When the due day is earlier than the closing day, the invoice can't be due before it closes, so the due date belongs to the next month. That wrong date then feeds the check that flags an invoice as "Atrasada" once hoje.Date is past the due date, so an open invoice can come out overdue too early.

I don't want to patch the month arithmetic three times. I'll call FaturaRules.CalcularPrevisaoVencimento with the mesAno, the due day and fechamentoNorm. I expect this is the same rule the Faturas listing uses, so the two endpoints agree. I still need to confirm that fechamentoNorm is in scope at all three call sites and that the helper clamps short months the way the old Math.Min did. The diasNoMes variables become unused, and I'll check whether the compiler flags them. The test should create a card with fechamento 25 and vencimento 5 and add a purchase today. It should then assert that the Resumo dataVencimento is the 5th of the month after mesAnoAtual and that statusFaturaAtual is "Aberta".